When a print area is set on a sheet, the defined name is sometimes attached to the wrong sheet. This happens in workbooks whose sheet IDs are not consecutive or do not follow the sheet order. The print area should always apply to the sheet it was set on.

At present the code sets the print area's LocalSheetId from currentSheet.SheetId minus one. LocalSheetId is meant to be the zero-based position of the sheet in the workbook's Sheets list. SheetId is only an identifier, though. It can have gaps after sheets are deleted, and it need not match the order when sheets are reordered or inserted. In those cases the _xlnm.Print_Area name ends up attached to some other sheet, or to a position that does not exist. The fix is to work out the real position. I walk wbPart.Workbook.Sheets.Elements<Sheet>() and count the entries before the one whose relationship Id matches currentSheet.Id. I cast the count to uint because LocalSheetId expects that type.

I match on Id and not on SheetId. The relationship Id should be unique per sheet, so matching on it avoids trusting SheetId at all. One edge case: if currentSheet is not in the list, the count comes out as the total number of sheets, which is out of range. That should not happen for a sheet taken from the same workbook. A test should build a workbook whose SheetIds are out of order or have gaps. It should then check that the print area's LocalSheetId equals the target sheet's list index.